The team-handling code is hard to read and search because of unclear local names. In the shooter-replacement loop the loop variable is called `of`, and the substitute-selection code uses `_substitutions` for a local list. Worse, the call that puts a footballer into the attacking state spells `setAttaсkingState` with a look-alike non-Latin letter, so a search for "setAttackingState" misses it. I want clear, correctly spelled names throughout, with match behaviour exactly as it is now.

In the loop that picks the best remaining shooter, each footballer other than the removed one and the goalkeeper is named `of`, and its floored shooting skill is held in `ofShootingSk`. The comparison is `bestSkill <= ofShootingSk`, with `bestSkill` starting at 0. Ties therefore go to the later player, a skill of 0 can still win, and the result is null when no other outfield player is left. In `getBestSubstitute` the list of non-goalkeeper substitutes in the injured player's position is called `_substitutions`. The underscore prefix makes it look like a field, and the name doesn't say what the list holds. The team-state update calls `footballer.setAttaсkingState()`, whose name contains a non-Latin character that looks like a Latin "c". That makes the method impossible to find by typing its name.

This is a pure rename. I'll use `candidate` and `shootingSkill` in the shooter loop and `samePositionSubstitutes` in `getBestSubstitute`. I'll also call the properly spelled `setAttackingState`, which means renaming the method where it is declared on the footballer class. A comment could explain the odd names instead, but that would leave the search problem in place. Since the declaration changes, every other caller of the old spelling also needs a look, or the build breaks. The same cleanup pass fixes the spellings of nearby parameters, for example `athletcismMod`.

Nothing about the logic should move. The `<=` comparison, the starting value of 0, the null result, the three-way branch on the list count, and the fallback to `getMostSkilfulFootballer(substitutes)` all stay as they are. A test should pin down the existing behaviour. The later player should win on equal shooting skill, and the result should be null when only the removed footballer and the goalkeeper remain. The single same-position substitute should be returned directly, and with no match the most skilful substitute overall should be chosen. On possession change, the attacking team's players should still enter the attacking state.